The class that holds one X-axis segment's layout, the one exposing the bounds rectangle oqoit and listed in navbq.yxkhn and yxkho, has the name gtayw. It is used throughout the LightningChart rendering code, including event markers, bars, annotations, scale breaks and series hit testing. That name says nothing about what the class is. The type should carry a different name everywhere it appears, so that the rendering code is easier to follow. Behaviour must stay exactly the same.

Today the segment type gtayw appears in many places. It is an optional parameter on rendering routines such as RenderChartEventMarkers, RenderMarkerShape, ibitu, ibiyo, ibiyp and ibjat. It is a local in the event-marker viewport setup, where marker.natkp.navbu supplies the oqoit bounds for viewportHorizontal. It is also the element type of the yxkhn and yxkho lists that the series code walks during hit testing. In this file the type is written with the global:: qualifier. That is probably because something nested inside ElvaRo.WinForms.Charting could otherwise shadow it, so I keep global:: and change only the name to Lcal.

This is a pure rename, so a type alias or a thin subclass would be the wrong approach. Either would leave two names in use, and a subclass would break the List<Lcal> assignments from navbq.yxkhn. The class declaration has to change together with every reference at once. That covers the parameter lists, the locals, the out parameter passed to xqrna, and the generic list declarations in the series files. The null defaults on the optional segment parameters stay as they are. Before finishing I still need to search the project for any remaining gtayw, including comments, reflection strings and serialization, and confirm that no type named Lcal already exists in scope. There is no new behaviour to test. The existing rendering and hit-testing tests should pass unchanged, and a clean compile is the main check.